The bounty and gift UI tests have a few gaps and fragile spots. The bounty board test checks the free refresh but never checks what happens when the lord refreshes again during the cooldown. That paid refresh should show its own confirmation and take diamonds, both in the client and on the server. The assistant test hard-codes "Marches 0/1" and breaks whenever the lord's army or queue capacity changes. The continuous sign-in popup after a re-login is dismissed separately by each test, so any test that logs in and forgets to do this leaves the popup in the way. The wanted result is a set of tests that cover the paid refresh and hold up when game state varies.

Right now BountyBoardCompletesUpgradesAndRefreshes upgrades the board with Btn_Updata for 100 diamonds. It then takes the free refresh through the "good missions" dialog and checks that the refresh button shows a cost of " 10". At the end it asserts that the client's diamonds went down by exactly 100. The case where Btn_Refresh is pressed again while the cooldown runs is never tested. That is the path where the refresh is meant to cost MissionRefreshCost diamonds.

I want to extend the same flow rather than write a new test, because the board is already open and already in cooldown at that point. Setting it up again would mean another completion, another upgrade and another free refresh. After the refreshed screenshot I'll press Btn_Refresh once more and read the dialog's MsgLab text. I'll confirm with Button0 and wait for the client diamond count to reach the starting value minus 110. The upgrade costs 100, so that leaves 10 for the paid refresh, which matches the "   10" label. The assertion should cover the exact prompt, "Spend diamonds to refresh the missions now?", and the fact that the wait succeeded. I'll also record the server's resources["5"] before the upgrade and assert it ends 110 lower. That way the test shows the server actually charged the diamonds, not only that the client predicted the charge. I'm assuming resource 5 is diamonds on the server, so that needs a check. The old assertion of exactly diamonds - 100 goes, since it would now be wrong. The doc comment also needs a clause about the paid refresh.

The assistant test's title check hard-codes "Marches 0/1". Marching armies and queue capacity depend on what earlier steps or the seeded account left behind. So I'll build the expected label from DatabaseManager.ArmyDatabase.currentTeam and DatabaseManager.BattleDatabase.GetMaxQueue(), the same way the bounty count already uses MissionDatabase.FinishCount. This assumes the assistant panel really renders those two values. Probably it does, but I should confirm before relying on it.

LogInAs currently waits until the FSM reaches state 2 and MainUIView shows. The profile test and the gift test each poll for ContinueSignInView and close it themselves, with different frame budgets of 2 and 1. Both of those checks also run right before they call LogInAs, which means after their own scenario rather than after a login. The popup belongs after a login, so the check should live inside LogInAs, after the main UI is up. I'll give it a budget of 3 frames and drop the per-test copies. Every caller then gets the popup cleared in the same way, including the gift test's first LogInAs("offer0001"). If the popup doesn't appear, the short poll just passes and nothing is clicked.

Moving the check has a side effect for the gift test. After LogInAs("offer0001"), the login helper has already spent a few frames polling for the sign-in popup. So the wait for GiftDetailsView can drop from 3 frames to 2 without reducing the total time the offer has to appear. I need to be careful here: if the sign-in popup and the gift popup overlap, closing the sign-in view must not also close GiftDetailsView. The popped assertion, which prints the screen on failure, will catch that.

For the bounty test, the key things to pin are the exact paid-refresh prompt, the client and server diamond totals both dropping by 110, and the board closing back to MainUIView with no RewardView left open.